SiTef integration is misbehaving on pt-BR terminals. The configuration string sent when the library is configured has the multi-coupon flag and the store and software-house CNPJs nested inside one bracket, so the library probably misreads them. Transaction amounts of 1,000 or more go out with a thousands separator (1234.5 becomes "1.234,50"), and the result depends on the machine culture. Data captured in one TEF operation can also leak into the next. I want a well-formed configuration string, amounts always sent as "1234,50", and each TEF operation starting with no captured data left over from the previous one.

Right now the configuration builder seeds its StringBuilder with "[MultiplosCupons=1];". It then appends "ParmsClient=1=" plus the store CNPJ and a semicolon, then "2=" plus the software-house CNPJ, and wraps the whole thing in one more pair of brackets. The comment above that code spells out the result: "[[MultiplosCupons=1];ParmsClient=1=L;2=S]". That is a single bracket holding another bracket and a ParmsClient key that never gets its own section. It does not match the format the comment states, "1=CNPJ_LOJA;2=CNPJ_SH", and the library probably cannot read the CNPJs out of it. What I want instead is two sibling sections, "[MultiplosCupons=1];[ParmsClient=1=L;2=S]".

To get there, the builder should collect only the "1=...;2=..." pairs. The fixed "[MultiplosCupons=1];[ParmsClient=" prefix and the closing bracket go on when the final string is assembled. I prefer this to patching the nesting inside the builder because it keeps the variable part apart from the fixed part. It also leaves the TrimEnd(';') meaningful: when only the store CNPJ is present, that call strips the trailing semicolon. When only the software-house CNPJ is present, the result becomes "[MultiplosCupons=1];[ParmsClient=2=S]", which is still well-formed. The existing fallback when both are empty stays as it is and gives "[MultiplosCupons=1]". I also need to rewrite the comment so it describes the new output rather than the broken one.

For amounts, the code uses valor.ToString("N2"), which uses the current culture. Under pt-BR that adds a dot as thousands separator. Under an en-US culture it would produce "1,234.50", which is worse. I considered creating a pt-BR CultureInfo and using an "F2"-style format. Formatting "0.00" with the invariant culture and then swapping '.' for ',' is simpler and does not depend on which cultures are installed. It always gives "1234,50": two decimals, no grouping, comma separator. That needs System.Globalization. Amounts under 1,000 come out the same as before on pt-BR, so small sales are unaffected.

The third problem is stale state. LimparCamposT already exists in this class and probably resets the values collected during the interactive dialogue. Several entry points call IniciaFuncaoSiTefInterativo without resetting those values first: administrative (110), activation (111), cancellation, and pending-transaction handling (130). I want each of them to clear the values right before starting, so anything read back afterwards belongs to that operation only.

In IniciarTransacao the gap is on the failure path. When the start call returns something other than RET_CONTINUA, including 0, the method returns immediately. Nothing cleans up there, so whatever was set up for that attempt stays behind. Clearing just before that early return covers it. I should check how IniciarTransacao handles this before its own start call, and whether the continuation loop clears on its exits.

Tests should cover the configuration string in all four CNPJ combinations: both, store only, software-house only, and neither. For amounts, they should check 1234.5, 0.1 and 1000000 under both pt-BR and en-US current cultures and expect "1234,50", "0,10" and "1000000,00". For state, a test should set the T fields, run an administrative or cancellation call through a stubbed library, and check that nothing from before survives. The same check should run when IniciarTransacao gets a non-continue return.